Across the outpatient fragments, code that builds case templates, requests and records is cluttered with casts that do nothing. Nullable results of conditionals carry casts such as (long?)null or (int?)null, a tree item is cast to the type it already has, and the shared session object holding department, user and hospital data is cast to its own type wherever it is read. The noise makes these long initialisers hard to read and review. The wanted outcome is the same behaviour, including null for blank vital-sign fields, with the redundant casts gone.

In the template-saving code, the object initialisers fill nullable fields from optional text. TiWen, MaiBo, HuXi, XueYang, XueYaDi, XueYaGao and PingJunYa each check the text with string.IsNullOrWhiteSpace, store null when it is blank, and otherwise parse it with NumberUtil.ToDecimal or NumberUtil.ToInt. DpetId is null when the tree item's ID is "-1", and otherwise it comes from NumberUtil.ToLong on the current department id. Each null branch is cast, for example (decimal?)null or (long?)null. Under older C# rules the cast was needed because a conditional with a bare null and a non-nullable value has no natural type. Since C# 9, a conditional expression takes its type from its target, so assigning it to a nullable property works without the cast. The project probably already builds with a language version that allows this. I need to confirm that before I rely on it, because an older setting would turn every one of these lines into a compile error.

The one risk with target typing is a target that is not the nullable value type I expect. If DpetId or TiWen were declared as object, the conditional would be typed differently, and a value would be boxed as a plain long or decimal, just as a nullable one would be. Both still compare equal, but I should check the property types on the template model to be sure they are long?, decimal? and int?. The parsed value and the null case must both still reach the property unchanged. Blank or whitespace-only input has to keep producing null and not zero. I am not touching the IsNullOrWhiteSpace checks or the "-1" comparison, so those stay as they are.

In the tree-building loop, deb is cast to WDTreeItem before it is passed to BuildTree. Dropping that cast is only correct if deb is already typed as WDTreeItem. It probably is, given that it is added straight to root.Children, but I will check the loop variable's declared type. If deb were a base type, removing the cast would break the call to BuildTree rather than quietly change behaviour, so the compiler would catch the mistake.

The same clean-up belongs in the other fragments. They read the shared session through ((RenneZa.His.Common.His)RenneZa.His.Common.His.his) to get DepartmentId, HospitalCode, HospitalName, YBHospitalCode, UserId and IsGuiZhouHealthCode. There are also (long?) casts on DoctorId, a (long) cast on SysConstant.MZ, and (object) casts on the request arguments. Each of these is only removable if the static field is already typed as His and the target parameter or property already accepts the value. I will let the compiler confirm each one instead of assuming it.

Several of those files also shorten the access to Common.His.his. Inside the namespace RenneZa.His.MenZhen.Fragments, and its DoctorWorkstation sub-namespace, Common should resolve upward to RenneZa.His.Common. Still, I want to make sure no closer type or namespace named Common shadows it. In this file I am keeping the fully qualified RenneZa.His.Common.His.his, which avoids that question here.

None of this should change runtime behaviour, so the main check is that everything compiles. A small test is still worth adding. Saving a template with blank vital-sign fields should store null for each one. Numeric input should store the parsed number. DpetId should be null for the "-1" item and the department id otherwise.